In the aircraft carrier exchange dialog, pressing the Exchange button does nothing. Choosing a quantity with Add, Sub or Max already works, but no exchange request is ever sent to the server, so players cannot redeem their pages.

AircraftCarrierExchange's Start wires BtnAdd, BtnSub and BtnMax through ArenaPanel.Button, and the existing FleetTests test drives Max and checks that numLabel and getCountLabel show "2|2". BtnExchange has no handler, so a click on it goes nowhere. The fix is to bind BtnExchange to OnExchange the same way as its sibling buttons. I am keeping the ArenaPanel.Button helper and not wiring it separately, so all four buttons are set up in one place. OnExchange probably already builds the request, but I still need to confirm that it reads the current count.

The test should prove that the click reaches the wire. I will reuse ArenaTests.Connect against a loopback TcpListener on port 0, click BtnExchange, read 10 bytes and decode them as length, message id, a short item id and an int page count. After Max, it should assert "11723 2002 20", which means two exchanges' worth of pages. The socket teardown goes in a finally block, with NetManager.CloseNet and server.Stop, so a failed assertion doesn't leak the connection into later tests.